In the invoice line entry view, a quantity or unit price that has decimals gets reset to the maximum once the whole text passes 12 characters, even when the value itself is small. Also, a very large negative amount is not capped at all. Only the integer digits should count toward the limit, and negative amounts should be bounded the same way as positive ones.

Right now the quantity and unit price handlers replace the text with maxValue whenever quantityEntry.Text or unitPriceEntry.Text is longer than 12 characters. That length includes the decimal point and the fractional digits, so a legitimate value with a long fractional part trips the cap. The intent is a limit on magnitude, so I will count only the part before the first '.', which I get from Split('.')[0]. A leading minus sign still counts toward that integer length. Parsing may probably be culture-dependent, and a comma separator would not be split, so that still needs a look.

The amount clamp compares against decimal.MinValue, which nothing can go below, so negative totals are never bounded. Clamping to -maxValue makes the range symmetric with the existing upper bound. Tests should cover three cases: a quantity with many decimals that stays as typed, a value with 13 integer digits that gets capped, and a large negative product that clamps to -maxValue.